The app's start-up command-line handling has no test coverage. A good command line, such as an estimate with a given root, should be accepted and kept along with the original arguments, and a bad one should be rejected with the number of offending arguments recorded, so regressions get caught.

The service tests today cover the trial install boundary and the operation gate, but nothing exercises how the app parses its start arguments. I want a fact that calls App.ParseArguments directly. A null return should mean success, and after a good parse App.Command.EstimateRoot and App.OriginalArguments should hold what was passed. A bad command line should give a non-null result and set App.BadArguments. This needs the FenbeRix namespace for App and DayZUpdater.Core, which is probably where the command type lives. I'll also widen the file's header comment to mention the parse.

The test should pin down a few things. Passing "-estimate -root /games/x" gives EstimateRoot "/games/x", and the original array is kept verbatim. Passing "-verify -bogus" is rejected with BadArguments equal to 2. That count is the detail I most want to guard. Because App state is static, both cases share it. The test runs the good case first and the bad one second, so the second parse's effects are checked last. Other tests touching App statics could interfere, and that still needs a look.